In the MerchantBrowserView capture code, several names do not say what they hold. The queue of response hits is called `openPoints`, and the method that drains it is `MarkOpenPointsReady`, though neither has anything to do with "open points". Nearby locals have unclear names too. The names should describe their contents so the off-UI-thread scanning and the UI-thread apply step are easy to follow and maintain, with no change in behaviour.

Right now `ExtractCapturedShopData` runs `ScanJson` off the UI thread and, if the scan found anything, enqueues the hits into a `ConcurrentQueue<JsonHits>` named `openPoints`. `MarkOpenPointsReady` then dequeues each entry, calls `ApplyHits(hits, "")`, and moves on: `ProceedElemeCapture` for 饿了么, `TryCompleteCapture` for the other platforms. Neither name reflects any of this. I'll rename them to `pendingHits` and `ApplyPendingHits` and update the doc comments and the field comment to match. Renaming keeps the queue-then-apply shape intact, which is the point: the captured fields belong to the UI thread. The other option would be to inline or restructure the hand-off, but that would risk changing threading.

The same naming cleanup applies elsewhere in this partial class. The `usage*` locals in the JSON parser become `document`, `root`, `data`, `inner` and `shopInfo`. `spotFrame` becomes `hit`. The `ElemeMtop.CallAsync` results are read through `ok`, `body` and `error` instead of `Item1`, `Item2` and `Item3`, which probably means the return tuple's element names have to change in that helper too. Every caller of the old method name must be updated, or the build breaks. A test should only confirm that queued hits are still applied and the capture still advances per platform.